Pattern placement along a path can fail with an index-out-of-range error. When a path or a generation run places more patterns than nPatternPlacementDetails has rows, the next accepted placement writes past the end of the array, and generation stops partway. Once the table is full, extra candidates should simply be skipped. Separately, the tie-break between bottle, ball and health pickups meant for two kinds being due together also runs when all three are due, so health is left out of that decision. The pairwise rules should apply only when exactly two kinds are due.

Two problems sit in this placement code. The first is in the pickup selection. The comment describes a tie-break for when two kinds are due together: the kind with the smaller next scheduled distance wins. But the first branch tests only bBottleSelect && bBallSelect. When all three flags are set, that branch runs, compares bottle with ball, and clears one of them without ever looking at health. The else-if branches are never reached, so the outcome for three kinds depends on which branch is written first, not on the distances.

I plan to make each pairwise branch require that the third flag is clear: bottle-and-ball needs !bHealthSelect, bottle-and-health needs !bBallSelect, and ball-and-health needs !bBottleSelect. Then each branch matches its comment and handles exactly two kinds. With all three set, none of these branches fires, so all three flags reach the code that follows. I still need to check what that code does with three flags set. If nothing resolves it there, a three-way comparison of the same distance values would be the natural addition. The distance formulas and tie rules inside each branch stay as they are.

The second problem is the writes to nPatternPlacementDetails at index nPatternPlacedCount. In both the forward and reverse placement paths in this file, a candidate is accepted if it fits within the path bounds and passes isSelectedPatternColllidedWithAlreadyPlacedObjects. After that it writes columns 0 and 1 of the next row, and presumably increments the counter. Nothing compares nPatternPlacedCount with the row count of the array. The dynamic-object loop in the other partial has the same gap. Its comment claims the i < 50 cap limits it to 50 rows, but that limit applies per call. The counter is shared, so rows from earlier paths and from the static placements add up, and the cap does not bound the total.

I could grow the array, or stop the outer loops once the table is full. Growing it only pushes the limit further out. Stopping the loops would mean adding exit conditions in several places that have different structure. The simplest and most local fix is to put nPatternPlacedCount < nPatternPlacementDetails.GetLength(0) at the start of each placement condition. The check runs before the collision test, and a full table then behaves like a rejected candidate. The loops carry on as before, and they already tolerate rejections. I will apply it at all three write sites and reword the comment in the other file so it no longer says the 50-pass cap is what bounds the rows.

A test should fill the table to exactly its row count and then offer one more valid candidate in both the forward and the reverse path. It should confirm there is no exception, the counter stays at the capacity, and the existing rows are unchanged. It should also check that a table one row short of full still accepts a placement. For selection, the test should cover each pair on its own and confirm the pairwise winner is unchanged, including the ties for bottle and for ball over health. It should then set all three flags and confirm that none of the pairwise branches clears a flag.